The billing cycle history definition has fallen behind what the run tracking needs. It cannot record how many account groups a run covers or when the run was last updated. Its status can only say not started, started, completed or failed, so a run that was rolled back or only partly finished cannot be told apart. The definition should carry this information so schema builds and reads see it.

Right now BillingCycleHistory lists its columns in the Fields enum, and the method that builds m_DbFields adds one DBField per column, ending with Failed_On_Account. I need two new optional columns. AccountGroups will be a Byte count of the run's account groups, and LastUpdated will be a DateTime. I'll mark both not required and leave the default argument empty, unlike the neighbouring fields that pass DbFieldDefault.Manual, so existing rows need no backfill. This matches how most of the related schema classes gaining columns alongside this one declare theirs, though BilledHistory passes 0 and DbFieldDefault.MaintainOnRefresh. A Byte caps AccountGroups at 255, which I assume is plenty for groups per run.

For status, the comment says the value lives in the Byte column Status, with only Not_Started pinned to 0 and the rest numbered in order. So RolledBack and Partially_Complete have to go after Failed, not in between. That way they take the next values and nothing already stored changes meaning. A test should pin Completed and Failed to their current numbers and check the two new members come after them. It should also confirm the field collection holds AccountGroups and LastUpdated with these types, both not required. Code that reads Status, such as any switch over it, probably needs a look.